The order-type filter in the Vorgang overview queries (orders and subscriptions) is still spliced into the SQL as a literal number. Every other filter condition goes in as a named parameter. The type condition should be bound as a parameter too, so these queries are built the same way throughout and tests can check the value directly.

Right now the repository passes `"tAuftrag.nType = " + (int)typ` as the last constructor argument to `VorgangAbfrage`. That argument is a fixed extra WHERE fragment. So the type ends up inside the SQL text, while user-driven filters such as `kFirma` and the number search come out as `@p0`, `@p1`. `VorgangAbfrage` already has `Und(format, value)`, and it probably allocates the next `@pN` and substitutes it for `{0}`. Calling `abfrage.Und("tAuftrag.nType = {0}", (int)typ)` right after construction folds the type into the same parameter list. It does not need a separate raw-fragment path, so I drop that constructor argument. The subscription repository makes the same call with `Auftragstyp.Subscription`, so it needs the same change.

The type condition is added after the constructor has registered the filter's parameters. Its placeholder number therefore depends on how many filter values exist. With a firm and a search term it becomes `@p2`, and with no filters it becomes `@p0`. Tests should assert the name and the bound value (1, 0, 3), not `nType = 1` as text. The fake connections in the offer and subscription overview tests must match on `parameters["@p0"]`.